Across the DWG writer and readers, and the DXF writer, version checks cast the DxfVersion enum to an integer and compare it with bare numbers such as 12, 14, 15, 18, 21, 24 and 27. The DWG writer casts to int, and the other files cast to short. This makes the version gates hard to read. It also ties the comparisons to the enum's underlying numeric values. The goal is for every version gate to read in terms of named DxfVersion values. The bytes written and the fields read for every version must stay exactly the same.

Today the DWG writer decides what goes on the wire with checks like `(int)this.version >= 15` or `(int)this.version < 21`. Some places in the same file already compare by enum member. The Dxf13 padding byte in the line type writer, for example, uses `this.version == DxfVersion.Dxf13`. So the file mixes two styles. The reader files do the same with `(short)context.Version`, and the DXF writer uses `(short)version`. Every gate only works if the numeric value of each enum member equals the number in its name. That holds, but nothing at the call site says so.

The fix is to compare enum values directly, for example `this.version >= DxfVersion.Dxf15` and `context.Version < DxfVersion.Dxf24`. C# allows relational operators on enums of the same type. These operators compare the underlying values, so each rewritten check keeps its behaviour exactly, provided every literal maps to a member with that value. I rely on the members used here existing: Dxf12, Dxf13, Dxf14, Dxf15, Dxf18, Dxf21, Dxf24 and Dxf27. I still need to confirm that each one's value matches its number.

Another option is to add helpers like `IsVersion15OrLater`, which the reader context already has. That would mean inventing many new predicates, including range ones for 12 through 15. Direct enum comparison is smaller. It reads almost as clearly and keeps the existing bounds visible. I keep `IsVersion15OrLater` where it is already used.

I have to copy the operators and bounds exactly, because these are wire-format decisions. Some examples: the leading Int32 of 3530 is written only for versions strictly above 15. The insert index is built for 15 and later, and WriteBlock reads `insertsByBlock` under that same `>=` 15 condition. The viewport table and the first/last-entity handles cover the inclusive range 12 to 15. The owned-entity count and the owned handles both use `>=` 18 with the same xref and overlay exclusions, and those two conditions must stay identical. Names and descriptions move after the flags at 21. Line type text padding applies at or below 18, and the 512-byte variant applies from 21. On the reading side, the graphics size width switches at 24, and the extra object-header bit applies above 24. In the DXF writer, a strict `>` 27 and a `>=` 21 must not be swapped. An off-by-one here silently misaligns every later field.

Other casts on the same lines must stay as they are: `(short)mtext.LineSpacingStyle`, `(short)mtext.ColumnsData.ColumnType`, and the value casts in WriteBlock and WriteView. They cast data, not versions. I should also search the remaining files for leftover `(int)`/`(short)` casts of a version so the style ends up consistent. In the DXF writer, the enum is fully qualified as `QUAVIRA.Cad.Model.DxfVersion`. Probably a name there conflicts or a using directive is missing, so I keep the qualified form.

A test should write the same model at every supported version before and after the change and check the output is byte-identical. It should cover a block with inserts, an xref block, line types with text elements, a view with and without a UCS, MText with fill, and columns above version 27. A round trip through the readers at 14, 15, 18, 21, 24 and above should recover OLE quality, vertex ids, dimension versions and attribute handles unchanged.